Logout reads the session token from the Authorization header differently from /api/me. A header without the "Bearer " prefix, or one with that text repeated inside it, is handled differently by the two. Logout should end exactly the session that /api/me would recognize from the same header.

Right now Bearer checks that the Authorization value starts with "Bearer " and slices off that prefix before calling signIn.Find. The logout handler instead calls Replace("Bearer ", "") on the whole header. That strips every occurrence, not just a leading one. It also passes a prefix-less value straight through as if it were a token. So the two paths can disagree on what the token is. I'll pull the prefix check and slice into one small helper that returns the token or null. Bearer and logout both go through it, so there is one parsing rule.

Now signIn.Find and signIn.Logout may be handed null when the header is missing or has no prefix. I still need to check that both accept a null argument, or adjust them so they do. A test should cover three cases. A proper "Bearer x" header logs x out. A header of just "x" leaves that session alive. /api/me still returns 401 with no header.